Setting a quality level with no matching entry in the active level-params list should leave frame rate and render settings untouched, not fail. Today only an empty or missing list is guarded. A level past the list's end still indexes the list and throws, so the quality change aborts.

Right now the method returns early only when ActiveListOfLevelParams is null or has a count of 0. Otherwise it goes on to set Application.targetFrameRate and calls setQualityParams(ActiveListOfLevelParams[qualityLevel]). A comment there says qualityLevel must be below the list count, but nothing enforces that. If the list has entries but fewer than qualityLevel + 1, the indexer goes out of range. The fix is to change the guard to return when the count is less than or equal to qualityLevel. This covers the empty case and the too-short case in one condition. The frame rate assignment sits after the guard, so it is skipped too, which matches "left untouched". The now-redundant comment goes away.

I am not clamping to the last entry. The getters already give false past the end of the list, so treating a missing entry as "no change" stays consistent with them. I am assuming qualityLevel is never negative. That still needs a look at its sources, because a negative value would pass the new guard and still index out of range. A test should cover a list shorter than the level (no exception, no change to frame rate or settings) and a list with exactly qualityLevel + 1 entries (settings applied).